The colour helpers in the graphics code, namely the clear routine and setColor3f/setColor4f, are cluttered with doubled float casts such as (float)(float)b / 255. The second cast does nothing, but it makes readers wonder whether something subtle is going on. These conversions should read as one plain float conversion followed by division by 255. The values passed to OpenGL and the existing red/blue channel ordering must stay exactly as they are.

Right now every channel conversion in the clear routine, setColor3f and setColor4f casts the integer to float and then casts that float to float again before dividing by 255. Casting a float to float is an identity, so the doubled cast has no effect on the result. A single cast already makes the division happen in floating point instead of integer division, and the float is then divided by the integer 255. I'm dropping the redundant outer cast everywhere it appears and keeping exactly one cast per operand. I'm not moving the cast outside the division or writing 255f instead, because the first could change the semantics to integer division and the second is a stylistic change I don't need to make here.

The channel handling stays the same. glClearColor still takes rgb as a COLORREF with red in the low byte, and glColor3f/glColor4f still receive b, g, r in that order, which is the documented swap. The alpha in setColor4f keeps the same scaling. The overloads that unpack a packed int are not touched. No callers need to change. A quick check that it still builds and that the channel values passed for a few sample colours (0, 255, 0x123456) are unchanged is enough to confirm it.